The loop that reads the custom collection categories stores each category's details in locals with cryptic names like qtyd, vsem and uq. Nobody can tell what each flag means, so this code is hard to check or maintain. I want clear names and no change in behaviour.

For each index from 4 through 13, the loop calls dvdProfilerAPI.GetCustomCollectionCategoryInfo to get a category name and three booleans. When the name is not null or empty, it adds the name to CollectionTypeData and builds a CollectionType from the index, the name and the three flags. The logic is fine. The trouble is that ctName, qtyd, vsem and uq say nothing about the flags. A reader cannot check that they go to CollectionType in the right order without looking up the API.

I'll rename only the locals: name, includeInOwned, trackCollectionNumbers and trackPurchaseInfo. The order in which they are passed, both to the API call and to the constructor, stays exactly as it is. I still need to check that these meanings match the out parameters of GetCustomCollectionCategoryInfo in that order. Nothing outside this loop depends on the locals, so no other code needs to change. No new test is needed for a rename. A test that checks each CollectionType gets its index, name and three flags in order would still be useful.